When a member list contains an empty entry as its last item, the generated MDX set keeps a trailing comma: members "a","" come out as "{[D].[a],}", which is invalid MDX. Empty members should simply be left out, giving a well-formed set in both places that build one.

In both set-building loops, each member in tr.Members is written as "[name].[member]". A comma follows it when a condition on memberCount holds, and empty members are skipped with continue. The comma is decided when a member is written, probably by comparing against the full member count including empty entries. If the entries after a written member are all empty, nothing follows that comma, so the set closes as "{[D].[a],}". Filtering empties before the loop would fix the root cause, but it touches the counting in both loops. Trimming one trailing comma just before the closing brace is smaller and gives the same result.

The same loop appears twice, so I apply the trim in both places and update the comment in the first. If every member is empty, the text before the brace probably ends in "{", so nothing is trimmed and the result is "{}". Tests should check both sites: "a","" must give "{[D].[a]}", and "a","","" and "a","","b" must give sets with no dangling comma.